The civil-status request serialiser no longer matches the request model it writes out. It still refers to enum names the model has dropped: the old act type, an "Indetermine" sex value and an "Undefined" death status. The shared model now uses the civil-status act type and short "I" values for unknown entries. Until the serialiser uses the current names, the project does not compile. The XML it produces must keep its current behaviour: leave out unknown sex and death status, leave out the event when the act type is undefined, and write the correct act type code.

The serialiser writes a message_demande by hand with an XmlWriter. It compares `QualificationDemande.TypeActe` against `TypeActe.Undefined` to decide whether to write the event block early. It skips the "sexe" element for holders and related persons when `Sexe` equals `Sexe.Indetermine`. It uses `YesNoIndetermine.Undefined` twice for the death status: once to decide whether "naissance" is opened even with no date or place, and once to decide whether "decede" is written after it. The model has moved to `TypeActeEC`, as the extraction code comparing against `TypeActeEC.VAM`, `VAD` and `VAN` suggests. The unknown values there are probably spelled `Sexe.I` and `YesNoIndetermine.I`, so these references no longer resolve.

The fix is to rename each comparison and keep every condition exactly as it is. Each test must still mean "value is unknown, skip it." An alternative would be to add the old names back to the enums as aliases. I'd rather not. Other callers in the same family are being moved onto the new names, and two names for one state would invite drift.

The "code_type" element needs care. It currently takes `GetXmlValue()` from the act type, while "libelle_type" takes `GetDescriptionOfEnum()` from the same value. With `TypeActeEC`, the wire code probably comes from `GetXmlLibelle()`. I still need to confirm that this extension returns the code the schema expects for each member, and not a human label. If it doesn't, code_type and libelle_type could end up carrying the same text. "sexe" and "decede" are still written with `ToString()`. With short member names like "I" this is consistent, but I should check that the other members' names are the strings the schema wants.

Other code in this area also needs updating: the PDF extraction code's version and act-type comparisons, and the return-code mapping in `DemandeEtatCivil`. Tests should pin down the following:
- A holder and a person with `Sexe.I` produce no "sexe" element, and any other sex is written.
- `Decede` set to `I` opens no "naissance" when no birth data exists and writes no "decede".
- A known death status opens "naissance" and writes "decede" after it closes.
- An undefined act type suppresses the event block.
- "code_type" holds the expected code for each defined act type.